When a lookup filter condition holding several keys (for example "3,7" under an "is in list" comparison) is switched to a comparison that takes one key, such as "not equals", it should keep just the first key ("3"). Right now only the picked-tag path of that behaviour is pinned down by a test. The plain lookup value path needs the same guarantee so that switching never leaves a multi-key value under a single-key comparison.

There is already a test, ASingleKeyComparisonKeepsOnlyTheFirstPickedTag, that builds a DataFilterItemViewModel from a FilterViewModel with a LookupKeysProvider and checks the tag side. The raw string Value of a LookupFilterValueViewModel has no matching test. I want a case that starts from a LookupFilterValue with comparison IsInList and value "3,7", sets Comparison to NotEquals, and checks that Value becomes "3". The trimming probably lives in the Comparison setter, or in something it calls, and that still needs a look to make sure Value itself gets rewritten and not only the tag collection.

For the parent condition I use the file's Root helper around a new Filter instead of hand-building a FilterViewModel, because this test doesn't care about the key provider. What the test has to pin down is that the first key is kept and the second is dropped, not merely that the value changed. Other edge cases, such as spaces around keys, an empty list, or switching back to a multi-key comparison, might deserve their own tests later. This one stays with the basic case.